Every kind of schema object needs its own subclass of the generic difference class before it can be compared, even when that subclass only passes the action script, description and synopsis on to the object itself. Sub-object differences, such as a table's columns, cannot be attached, because the details list is rebuilt empty on every read. There is also no hook for applying a difference's decisions onto a merged result object. The generic difference should be usable as it is, for any type argument. It should also keep its details and support merging.

Today `Difference<T>` is abstract and constrained to reference types. `GetActionScript`, `GetActionDescription` and `GetActionSynopsis` are abstract, so every object kind needs a subclass just to forward these calls. `Details` returns `new List<IDbDifference>()` on every get. Anything a caller adds to it is therefore dropped silently, and the next read is empty again. A column or other sub-object difference has nowhere to live unless a subclass overrides the property. `AddSyncActions` and `GetRecreateActions` already work generically: a missing source means drop the target, a missing target means create the source, and otherwise the `RebuildType` decides.

The real need is a usable default. I am making the class concrete and dropping the `class` constraint so it can be instantiated directly. The three view methods become virtual with sensible defaults. Each looks at whichever side exists, `Source` first and then `Target`, and delegates if that side is an `IScriptActionView`. When neither side can describe itself, there are fallbacks. The script comes back empty, since I would rather emit nothing than invent DDL. The description falls back to the synopsis. The synopsis falls back to the action's type name, formatted with the invariant culture so it does not vary by locale. The script path also refuses to delegate to the difference itself, through a `ReferenceEquals` check, so it cannot call back into itself. Existing subclasses that override these methods keep their behaviour, because virtual stays overridable.

With the constraint gone, I am casting `source` and `target` through `object` wherever they are tested with `as` or compared to null. This keeps those checks plain reference checks whatever `T` turns out to be. It also means no operator defined on `T` can take part in the "is one side missing" logic that picks drop versus create.

For `Details` I am storing a list in a field and adding a setter. Assigning null resets it to an empty list, so callers never see null. It stays virtual, so subclasses that compute their details can still override the getter. I considered keeping the getter read-only and exposing an add method. But a whole-list setter is simpler for code that builds the sub-differences in one pass, and it does not change the property's type.

Merging gets a virtual `Merge(IDbObject result, ISchemaSyncContext context)`. By default it defers to `CommonDifference.Merge` when a common difference exists, and it does nothing otherwise. Object-specific subclasses can extend it, for example by walking `Details`. I should check whether any existing subclass already declares a `Merge` with that signature, since it would now need `override` instead of hiding the base method. Each remaining subclass whose view overrides only forward to the object could probably be deleted, but that needs a look case by case.

Tests should do several things. They should create `Difference<T>` directly for a plain object type. They should confirm that an item added to `Details` survives the next read, and that setting `Details` to null yields an empty list. They should check that `Merge` with no common difference does not throw. For the view methods, a test should confirm delegation to the source when it exists and to the target when the source is missing. It should also confirm the fallbacks: an empty script, and the synopsis used as the description, when neither side is a view. Finally, sync actions should still drop when the source is missing and create when the target is missing.